On the product detail screen, the Sites list shows each site with its quantity on hand, net quantity and primary location. Tapping a row does nothing. Price levels and suppliers on the same screen already open their own detail view when tapped. Users need to go from a site row to that site's stock figures, and from there to the bin locations the product sits in at that site. Right now they have no way to see locations beyond the primary one. Tapping a site row should open a site detail that leads on to its locations.

Today the sites section fills `ProductSitesList` in two passes. The first builds placeholder `ProductSiteDisplay` rows from `ViewModel.ProductSites`, leaving out non-trading sites when `hideNonTradingSite` is set. Those rows show "Loading QOH..." with an empty location. When the download finishes, the rows are rebuilt from `task.Result` with the rounded QOH and Net QOH and the primary location code, or "Empty" if there is none. Each row carries only `Site` and the two display strings. The `ProductSite` it came from is not kept, so a tap handler would have nothing to open even if one existed. None is wired for this list today.

I'll have `ProductSiteDisplay` keep the underlying product site. Both passes will set it: from `p` in the placeholder pass and from `l` in the loaded pass. The display class lives in another file, so it needs a `ProductSite` property added there. I could look the site back up in `ViewModel.ProductSites` by `Site` when the row is tapped. But after the download the rows hold the fresh objects with live quantities, so carrying the object on the row is simpler and gives the detail view current figures.

For the tap itself I'll add `OnProductSiteItemSelected` as an `ItemTappedEventArgs` handler, following the pattern the price level and supplier taps use. It builds a `ProductSiteDetailViewModel` with `CurrentNavigation = Navigation` and `SelectedProductSite`, calls `UpdateBindings` on a new `ProductSiteDetailView`, and pushes it. That view model's `ShowProductLocationCommand` then pushes a `ProductLocationListView` page, and from that list a read-only location detail. The list view's XAML must hook `ItemTapped` to the new handler. `ProductSiteDetailView` also needs to exist with an `UpdateBindings` method and a button bound to the command. I still need to check both.

Edge cases: a tap during the placeholder phase opens the detail with the stored site, so it shows the older quantities. That is acceptable, because the row still refers to the right site. The handler does nothing when `args.Item` is not a `ProductSiteDisplay` or its `ProductSite` is null. Because the handler is `async void`, a failure in `PushAsync` would not be caught. That is no worse than the existing handlers. The header comment should now mention site taps alongside price level and supplier taps.

A test should pin down the following. Both the placeholder rows and the loaded rows expose the same `ProductSite` that produced them. Tapping a loaded row pushes a detail whose `SelectedProductSite` is that row's object. A row without a product site pushes nothing. When `hideNonTradingSite` is set, non-trading sites still do not appear in the placeholder rows.